In ArrangeProject, the method that builds per-part grids copies `ms` into a second local, `ms2`, and then iterates over that copy. The alias adds nothing and makes readers wonder whether `ms` is changed in between. I want the redundant local gone, with the loop reading the original sequence directly and behaviour left exactly as it is.

Right after the early return for parts larger than `TooLargeMm` and the call to `FirstLayer`, the code assigns `var ms2 = ms;`. The only later use I need to account for is the `foreach (var pt in ms2)` that fills the top grids, the sense cache and the parsed paint trees. Because this is a plain reference copy, `ms2` and `ms` always name the same collection, so iterating one or the other gives the same elements in the same order. The extra name only suggests a snapshot or a filtered list that does not exist.

I will remove the local and iterate over `ms` directly. Before that, I should confirm that no other code in the method refers to `ms2`, and that nothing reassigns `ms` between the alias and the loop, since a reassignment would make the two differ. No other file or test has to change. An existing arrange test on a multi-part project should give identical grids and placement after the edit.